If the sync log database cannot be created at start-up, the error path itself fails. It reaches for the add-in reference before that reference exists, so the user never sees the intended error message. Separately, the registry subkey opened while resolving the install directory is never closed.

In the catch block that handles a failure to create the db sync log, I build the message through HHCAddin.getResourceString. The new comment I am writing says it plainly: that reference is only set after this check. So when the check fails, HHCAddin is probably still null. The handler would then throw a second exception in place of calling Util.MessageBox, and the user would lose the localized "error.dbsynclog.create" text along with ex.Message.

I'll take the instance directly with Addin.GetInstance(). I'd rather not move the assignment of HHCAddin earlier, because its position relative to the check may be deliberate, and that needs a look. A test should force the log creation to fail and assert that the method returns false and shows the message without a second exception.

In the install-directory code, sk1 is only set to null, which leaves the RegistryKey handle open. I'll call Close() before nulling it, guarded by a null check, since sk1 may never have been opened when the Shell Folders key lookup fails.